The master save and display routines for retailers, division mappings and currency still use the old FCA utility types for return objects, error codes, value conversion and dataset checks. The rest of the service is moving to the LANRERIA utility library for these, so this code no longer lines up with its callers and the functions it calls. This file should use the LANRERIA equivalents throughout. Saving a retailer, writing its group, category and division mappings, and loading a currency master must behave exactly as they do now, including the error codes and messages returned.

Today SaveUpdate_RetailerMaster builds and returns FCAServiceRetObject values. It starts with an FCAServiceError.Error object, turns away a null info with InvalidInput and the message "InvalidInput: info", and passes along any non-NoError result from ValidateRetailerMaster or SetMasterNumber unchanged. Every conversion in the file goes through FCAConvert: ToGuid for the master, party and division IDs, ToDouble for latitude and longitude, ToString and ToInt32 and ToBoolean when reading the currency row, and ClassToJson for the DisplayJSON snapshot. The currency loader also uses FCAValidateData.IsNotValidDataSet to decide whether to return null.

The need comes from the move to the LANRERIA utility library. Other files in this same effort already switch their return objects and conversions, for example the item save, the user login load and the bank receipt callback. If this file keeps producing FCAServiceRetObject while the validation, numbering, SaveMaster and FWUtilityFunction.ReturnWithQuery calls work in LANRERIA types, the return types will not match. The fix is to replace FCAServiceRetObject, FCAServiceError, FCAConvert and FCAValidateData with LANRERIAServiceRetObject, LANRERIAServiceError, LANRERIAConvert and LANRERIAValidateData everywhere they appear in this file.

I am not removing the FCAIntUtility import. The file still depends on FCAMappingType, FCAGuidConstants, FCADBQueries, FCAMenuMaster, FCACurrencyStyle and FCACurrencyWordMapping, and those are not part of this move. So I am adding the LANRERIAIntUtility import next to the existing one, the same way the other files do it. I am also not writing local wrappers or aliases that map the old names onto the new ones. That would hide which library the code actually depends on and would have to be undone later. A straight rename is easy to review, and each call site keeps its arguments exactly as they are.

The behaviour has to stay the same, which depends on the LANRERIA converters treating edge cases the way the FCA ones do. A null DivisionIDs has to come back from ToString as an empty string, because the Contains checks after it assume a string. The split entries reach ToGuid untrimmed, with a leading space after each comma, so the new ToGuid must parse them the way the old one did. Latitude and longitude are converted with ToDouble but sent as String-typed parameters, and I am not changing that. The currency enum casts from ToInt32 stay unchecked, as they are now. The division_id comparison against DefCombinedDivisionID decides how narrow the delete criterion is, so ToGuid on an empty or bad division_id has to give the same result as before. I still need to look at how LANRERIAConvert handles each of these cases.

Other code has to agree with this file. FCAWebDocumentValidation.ValidateRetailerMaster, FCAWebVoucherNumberingSystem.SetMasterNumber and FCAWebSaveDisplayCommonFunction.SaveMaster need to return LANRERIAServiceRetObject, and ReturnWithQuery needs to accept one. Those are probably among the files changing alongside this one, but I should confirm it. Anything that calls SaveUpdate_RetailerMaster also receives the new type and may need updating.

A test should check three things on the retailer save. A null info returns InvalidInput with "InvalidInput: info". A validation failure comes back unchanged and does not use up a master number. A successful save queues the group delete before its insert and adds the combined division and the caller's division to the division mappings. For the currency loader, a test should check that an empty dataset returns null and that a populated row fills Name, DecimalPoint, the enum fields and the Inactive flag with the same values as before.